Toggling the level-ready HUD's visibility throws a null reference exception when no battle-ready character panel is present, for example when it is not assigned or not created for this level. Showing or hiding the left and bottom panels should still work in that case without errors.

In this method of HudLevelReady, both the show branch and the hide branch set LevelReadyLeftPanel and LevelReadyBottomPanel active or inactive. Each branch then calls PlayHeroesRoot and SetAllGoToBtnDisplay on BattleReadyCharPanel with the same flag. If BattleReadyCharPanel is null, the call throws, and the rest of the toggle logic never runs. My guess is that the panel is only set up in some flows, or is set up later than this method can be called.

I will wrap the two panel calls in a null check in each branch. The left and bottom panels still toggle as they do now. I don't want to make the panel exist up front, because I can't yet tell from here where it gets assigned; that still needs a look. A test should call this method in both directions with BattleReadyCharPanel unset and check that no exception is thrown and the two panels change state. It should also check that the hero-root and go-to button calls still happen when the panel is present.